The message bag processors still take their response IDs from the old CloudMsgType names and use result codes such as DBOperatorError. The protocol now uses hex-numbered CloudMessageID entries and a renamed CloudResultCode set. The service-list handler has to follow suit so the whole handler layer speaks one protocol vocabulary.

This processor answers a request for the YKT service list. It builds its response ID from CloudMsgType.ReqYKTServiceList. When the database lookup fails, it replies with CloudResultCode.DBOperatorError. It returns early if yktClientHandler.HasLogin is false. The other processors are moving to CloudMessageID entries named by hex value, such as Cloud_0x00010002 and Cloud_0x00010008, and to shorter result codes like DBError, OK and ServiceExist. If this file keeps the old names, the project stops building once the old members go away. It would also leave this handler on a separate naming scheme from the others. So I map the response ID to Cloud_0x00010009 and the failure code to DBError. The control flow and the payload, a list wrapping serviceList, stay as they are.

I still need to check that Cloud_0x00010009 is the value ReqYKTServiceList stood for. This file has only the response ID, and the other response IDs in the 0x0001xxxx range suggest it fits, but I'm inferring that. A test should assert the numeric message ID and the DBError code on the failure path, so clients that decode by number keep working.